Using an empty ramp step does not behave right: the step-use logic decides whether a step holds values by checking whether a stored field is an empty string, not by checking whether the step is actually active. An empty step should only show the "NOT possible to USE Ramp step." message and send nothing to the device. This needs a test. The ramp tests also need to be able to answer the program's message boxes.

In modProcFunc, each case (SIGNAL, SIGNAL_DC, SPEED, CURRENT_DC, CURRENT) decides whether to apply a step by checking whether one field, such as sSignalFrequency, converts through CStr to something other than "". That tests what is stored rather than whether the step was set up. I am switching each case to its Active flag (sSignalActive, sSpeedActive and so on). A cleared step then falls through to the message path and never reaches prValuesSend. I still need to confirm that RampClear resets those flags.

To test this, a ramp test has to answer a MessageBox. AdministrationTests already has a private fnAnswer that finds the visible "MessageBoxForm" and clicks a button by reflection. I am moving it onto BraroNiaApp as a public Answer, bringing the NonPublic|Instance binding flags with it, and adding the System.Reflection import. AdministrationTests then calls app.Answer. The new test clears the ramp, marks the device, clicks StepUse, and pins two things: the message starts with "NOT possible to USE Ramp step." and the device receives nothing.